Every boss and round test class spells out the same opening steps by hand: wait, tap the start screen, wait again, then go into the level select. They also each keep their own copy of a helper that picks the last output line starting with a given prefix. When the intro timing changes, every class needs the same edit. The Mummy test also carries an Orc blackout check that has nothing to do with the Mummy, and its name claims it covers each skill. I want one shared way to reach the level select, and a Mummy test that covers only the Mummy.

Right now BossLevel seeds the TNT and level-state prefs and then builds a script that starts with "wait 1.1", "click TapToStart", "wait 0.5" before it clicks Level{gate}-10, TaskStart and Play. After that it appends the bear-tapping rounds and any extra steps. BossTests, RoundTests and ExtrasTests each repeat that same three-step prefix, and BossTests and this class each define an identical private Last. The timing numbers are copied in many places, so a change to the title screen means editing all of them.

I'm moving the prefix into a shared GameRun.FromLevelSelect, which takes the extra steps, and moving Last into GameRun too. Since Repeat is already called here without qualification, this class probably picks GameRun's statics up directly, so the local Last can simply go once the shared one exists. Any test in this class that still calls Last needs a look to make sure it resolves to the shared one. Each class could keep its own Concat of a start array, but that leaves the copies in place, and ExtrasTests already shows how clumsy the per-class Then and Chase wrappers get.

In the Mummy test I'm dropping the Orc part: a second BossLevel run on gate 2 with 60 rounds, which checked for bossskill_104. The Orc check has nothing to do with the Mummy, so the test gets renamed to say it covers only the Mummy's skill name. Whether the Orc's blackout name is checked anywhere else still needs a look. The Mummy assertions stay as they are: bossskill_103 appears, the last show has Heart3 at 0.00, and there is no SkillName sprite in the last show.